When the A* search finds a cheaper route to a node that is already in the open list, that node keeps its old, higher cost in the open-list ordering. Nodes are then expanded in the wrong order, and the search can return a suboptimal path. An improved node should be re-queued under its new cost.

Right now, when relaxing a linked node yields a better cost, the loop pulls it out of nodeDictionaryClosed if it is there. It then adds it to the open list only if NodeListOpened_Exists says it is absent. If the node is already open, nothing happens. The open structure is keyed by cost in nodeListOpenedKeyCost, so the entry stays sorted under the stale key. Best-node selection then comes out wrong.

The fix is to treat an already-open node as a priority update. I remove its entry from nodeListOpenedKeyCost by looking up its index with IndexOfValue(nodeLinked), drop it from nodeListOpenedKeyINode, and then call NodeListOpened_Add unconditionally so it goes back in under the new cost. Editing the key in place is not an option in a sorted-by-key collection, so remove-and-reinsert is the natural way. IndexOfValue relies on reference equality with the stored node object, which probably holds because the same instance is updated, but that needs a look. It also does a linear scan. That cost is acceptable for now.

A test should build a graph where a node is first reached expensively, then more cheaply before it is expanded, and assert that the optimal path comes back.